The loading-screen tests never check that the opening background image is drawn, or that it fades, while loading. Test helpers are also duplicated across test classes. They name guilds through `CampaignTests.NameGuild` and repeat private `After`, `Last` and `Saved` methods. Shared helpers would keep the suites consistent.

Today the loading-screen test asserts that progress values rise, reach 100, and that the DungeonScene loads without errors. It says nothing about the background the screen draws. I want to pin down that the background appears as the `opening_background` image with a partial alpha. Matching "a=0." followed by two digits catches a fade in progress without tying the test to exact frame timing. The second test builds its guild-naming commands with `string.Format(CampaignTests.NameGuild, "A")`. That reaches into another test class for a format string.

Helpers are moving into GamePlayer so suites can import them with `using static`: `NewGuild`, `Saved`, `NewRun`, `Last`, `After`, `Screens`. This test should call the shared `GamePlayer.NameGuild("A")` instead. The exact NameGuild signature and the other suites that still use CampaignTests still need a check.